RemoveBlankPages fails on PDFs whose pages reference their resources as a separate object (for example /Resources 5 0 R) rather than inline. Many PDF producers write files this way, so pages with real text should survive blank-page removal and not break it. A regression test should cover an indirect resources dictionary.

For each page, RemoveBlankPages reads the resources with a direct cast, `(PdfDictionary)dict.Get(PdfName.Resources)`. When the producer writes `/Resources 5 0 R`, Get most likely returns the indirect reference, not the dictionary, so the cast fails. That probably throws, or at best the resources are never looked at. Using `dict.GetAsDict(PdfName.Resources)` should resolve the reference and still give back a dictionary. It probably returns null when the entry is missing, and the existing comment already treats a page with no resources dictionary as having no fonts or images. So that case should behave as before, though I want to confirm GetAsDict returns null there rather than throwing.

In the test I extend the existing blank-page test with a minimal one-page PDF. Page object 3 points to a content stream (object 4) that draws the long text with /F1, and to a separate resources object 5 that defines /F1 as Helvetica. The test checks that the page is kept and its extracted text starts with "Inhalt", which shows the fonts were found through the indirect resources. Nested font dictionaries that are themselves indirect may need the same treatment further down; I'll check those lookups too.